LDT files written to the export folder come out in the wrong character encoding. German umlauts and other special characters are garbled for the receiving systems, and the same happens when a new message is appended to an existing file for the same order. The files need consistent Latin-1 reading and writing.

Right now SynkFunctions writes the converted LDT content with File.WriteAllText(fileName, content), which uses the .NET default, UTF-8. When a file for the same order already exists, it reads that file with File.ReadAllText(fileName) and passes it to converter.CombineLDTMessages before writing again. LDT consumers expect a single-byte charset, so UTF-8 multi-byte sequences for characters like ä or ß arrive as two bytes. There is also a subtler break: if the existing file is Latin-1 (from another producer, or once we fix the write), reading it as UTF-8 turns those bytes into replacement characters, and the combined file is corrupted for good.

So I pass Encoding.Latin1 to both the read and the write. Changing only the write is not enough, because the append path would still misread the file. Encoding.Latin1 needs System.Text and is available in current .NET without registering a code page provider. Characters outside Latin-1 become '?', and that loss is acceptable for LDT. I should probably check whether the LDT3 path or any header field declares a charset that has to match. A test should write content containing umlauts and assert the exact single-byte output. It should also append a second message to an existing Latin-1 file and confirm the umlauts survive the round trip.